The review-us button ignores the link set on it in the scene. When no server-supplied link has been saved, it ends up with an empty link and does nothing when tapped. It should keep its own link unless a saved server link exists, so the button works before any server response.

In Start, ReviewUsButtonBehaviour compares PlayerPrefs.GetString("reviewUsLink") against null. GetString returns an empty string for a missing key, so that check always passes, and reviewUsLink is overwritten with "" whenever nothing was saved. OnTouch then sees string.Empty and opens nothing. The existing comment already admits the check always passes. The fix is to ask PlayerPrefs.HasKey instead. That way the saved value replaces the scene link only when a key really exists. Comparing against string.Empty would also work for a missing key. But it would ignore a saved empty value, and a saved key should probably still win.

I'll update both comments to describe the real behaviour: the server link replaces the button's own, and nothing opens while the link is empty. SubscribeButtonBehaviour has the same bug and needs the same fix. A test should tap the button with no saved link and expect the scene's own link to open. It should also check that a saved link takes precedence.